The backup tests depend on the machine they run on. The serialization test expects the backup file name to end in an AM/PM marker, so it fails wherever times are written in a 24‑hour style. The tests should pass under any locale, while still checking that the backup file is written to the requested folder with the expected name.

The round‑trip test calls Serialize through reflection and then checks the returned file name against a pattern that requires "-AM.bin" or "-PM.bin" at the end. That ties the test to the current culture's time format rather than to anything the serializer promises. I'll keep the parts that matter: the name starts with "SMS Cloud Backup-", a run of digits, dashes and underscores follows, and it ends in ".bin". Whatever comes between is left open. The looser pattern also checks less, so I'll add an assertion that the file lands in the given folder. It compares the returned directory plus a separator with folder, which assumes folder is built with a trailing separator. I still need to check how the test builds it. The Deserialize round trip stays the same and still checks name, date, body and the sent flag.

While I'm here, the delete‑messages test lists every file‑system entry under the device SMS path and then filters with File.Exists. Directory.GetFiles with AllDirectories does the same in one call. It says more plainly that no backup files should remain, and it no longer depends on a second file‑system lookup for each entry.